Callers across the visualisation element libraries compare references against, and initialise fields to, an opaque member named E.yd on the element base globals. The name hides that it is the shared null object. Callers should reach it under a readable, self-describing name so the intent is clear and maintainable.

In the table control's __init, Children is set to globals.Visuelembase.E.yd, cast to a TableColumnControl array, and Level is set to 0. The same member is used elsewhere as a sentinel. ChildElementHolder checks Child against it before forwarding input or painting. The alarm code checks ehh.fxn against it and initialises ejn from it. The meter and trace code guard on it as well. The member is the null object that references are compared with, but its name says nothing about that. The base globals now carry Constants2 of type VisuConstants, whose NullObject is that same null object. I only repoint callers to it rather than altering what the value is. That keeps every ReferenceEquals and != comparison behaving as before.

The edge case is identity. NullObject has to be the very same instance that other code compares against, or the guards flip. That applies both to default-initialised fields such as Children and ejn and to values set elsewhere. Every remaining E.yd reference in other files, including ItemList's __init and the comments that still say "E.yd", still needs a look. A test should check that a freshly initialised Children is reference-equal to Constants2.NullObject.